Checking whether a column exists breaks the caller's work when it runs inside an open PostgreSQL transaction. If the column is missing, the probe query fails, and PostgreSQL then rejects every later statement in that transaction. The check should report the missing field and leave any surrounding transaction usable, so schema upgrades can continue.

Right now the field check runs a plain "Select field From table" on Manager.Connection, passing Manager.Transaction along. If the query throws, the catch just sets fieldMissed to true. Outside a transaction that is fine. Inside one, PostgreSQL puts the whole transaction into an aborted state after any error, so whatever the caller runs next fails until it rolls back. A failed probe therefore poisons the transaction it was only meant to inspect.

My fix is to set a savepoint before the probe, but only when Manager.Transaction is not null. On success I release it. On failure I close the reader if it is still open, roll back to the savepoint, and then release it. That undoes only the probe's error and keeps the outer transaction's work. I considered querying information_schema instead, which avoids the error entirely, but that is a bigger semantic change. The flag clears right before the release on success, so a failure during the release itself does not trigger a rollback to a savepoint that may already be gone. A test should check a missing column inside a transaction and confirm that later commands still succeed and the commit keeps earlier writes.